The assessment screen's lookup loaders are hard to read and easy to get wrong. Every combo box loader stores its list in a variable named for residence type, even when it holds foundation, roof, HVAC, FIRM zone or floodway values. The FIRM zone and floodway loaders also fetch their lookups with bare numeric category IDs. Please tidy this file so each loader's variable name says what it holds, and so the flood-related lookups name their category instead of using a magic number. This should match the cleanup under way in other screens. Behaviour must not change.

The assessment form fills its combo boxes with a run of near-identical methods: LoadFoundation, LoadSuperStructure, LoadRoofCovering, LoadExteriorFinish, LoadHVAC, LoadQuality, LoadCauseOfDamage, LoadFIRMZone and LoadFloodway. Each one calls LookupViewService.GetLookup with a category ID. It puts a "Make Selection..." entry with LookupID 0 at the front and binds the list to the combo. Then it selects the entry that matches the stored ID on _Assessment.Structure or _Assessment.Inspection. Every one of them names its list lResidenceType, which is plainly a copy-paste leftover from a residence type loader. It makes the methods misleading to read.

I'll rename the local to a neutral lookups in every one of these methods. That name fits all of them and matches what the DefaultValues screen already uses for the same FIRM zone and floodway loaders. I'm choosing a neutral name rather than a specific one per method, such as foundationTypes. The methods share one shape, and a shared neutral name keeps them easy to compare and keeps the rename mechanical. Merging them into a single generic helper would remove more duplication. But that is a bigger step than this cleanup needs, and the FIRM zone loader has its own rules that would need careful handling.

For the numeric IDs, the other screens are moving to the LookupType enum in BLL.Util: FirmPanelZone, Floodway, Suffix, SelectField and AdminDataElement. I'll use LookupType.FirmPanelZone and LookupType.Floodway in place of 5 and 6 here, to match the DefaultValues screen. That needs a using for BLL.Util in this file. I'll leave the other literals (7, 16, 12, 4, 8, 9, 3) alone for now. I haven't confirmed that LookupType has members for them with matching values. Guessing a name, or casting an enum member whose value differs, would quietly bind the wrong list. Those can move once the enum is checked.

The main risk is that a rename misses one of the places the variable is used. In each method the list is used at the Insert, the ItemsSource assignment and the FindIndex. If one reference keeps the old name, the build fails, so the compiler will catch that. The silent risk is the enum cast. The code depends on (int)LookupType.FirmPanelZone being 5 and (int)LookupType.Floodway being 6. I need to confirm that in the enum's definition before relying on it, because a mismatch would still compile. Nothing else in the logic changes. The SelectedIndex defaults to 0. The index > 0 guards stay. The FIRM zone path still compares by string and only searches when FIRMZone > 0. The floodway path still compares LookupID to RegulatoryFloodway.

Other screens are getting the same treatment alongside this one. They include the DefaultValues tool, the search and report select-field loaders, the street suffix loader, the startup preload and the admin data element screen. In that last one an alias for LookupType is being dropped in favour of the plain name. Keeping this file in line with them is the point of the exercise.

As for testing, this is a pure refactor, so a test should confirm the FIRM zone and floodway combos still show the same entries as before. It should also check that an assessment with a stored FIRMZone or RegulatoryFloodway value still preselects the matching item. One assessment with all structure fields set, opened before and after the change, is enough to confirm the selections match across every combo.